The DMS configurator controls are full of explicit casts that do nothing: values cast to the type they already have, lambdas wrapped in delegate casts, numbers cast to the same numeric type. In this grid control, the Profibus bit-number dropdown logic and the memory-map row filter both carry such casts. They make the code hard to read and hide the real types involved. I want these controls cleaned of redundant casts, with no change in behaviour: the same bit numbers offered, the same rows shown or hidden.

In the "BitNumber" case, the code casts selectedRows.FirstOrDefault() to IProfibusMappingAdapter. The following All check already reads r.BitsPerAddressLocation straight off each row, so the rows are probably already typed as that interface and the cast adds nothing. The same goes for the (int) cast on firstAdapter.BitsPerAddressLocation inside Enumerable.Range. I expect the property already converts implicitly to int, and that needs a check, because if it turns out to be unsigned or long the cast is doing real work and must stay. In the custom row filter, the element taken from the BindingList of IFieldbusMappingAdapter is cast to that same interface. The indexer already returns that type, so the cast is pure noise.

I am only dropping the casts. I am not reshaping the logic. The null check on firstAdapter, the equal-bits condition, the range starting at the base type's address modifier, and the filter defaulting e.Visible to false all stay as they are. That way the result of this cleanup is exactly the current behaviour. Sibling controls get the same treatment: the ThreadStart delegate cast, the object boxing in string.Format, the decimal widening, and the IBindingAdapter casts on SimpleBindingAdapter.

A test should pin down what the user sees. For selected Profibus rows with equal BitsPerAddressLocation, the bit-number combo must hold the same values as before. With mixed bit widths, or with no rows selected, it must be empty. The memory-map filter must still show and hide the same rows for a given search text and non-defaults setting.